A negative end bound in the list search helpers (IndexBy and its counterparts) resolves one position too far. With five items, an end of -1 becomes 5, so the last element is still searched. Negative ends should follow Python's slice rule, where -1 excludes the last item, so callers get the results they expect.

In IndexBy, a negative start is wrapped and floored at 0. A negative end is wrapped by adding list.Count + 1 and then capped at Count. With Count 5, end -1 becomes 5, so the range still covers the final element. That is off by one against the negative-from-end convention. Dropping the + 1 makes -1 resolve to 4, which matches the Python slice rule. The existing comment already says a wrapped end that is still negative fails start < end and returns -1, and that path keeps working. The cap at Count and the empty-range early return can stay as they are. The doc summary still describes the Count + 1 behaviour and has to be corrected.

The same + 1 appears in the sibling list wrappers. One of them does end += Count followed by a separate end++. All of them need the same fix so that behaviour stays consistent, and their comments need rewording, including the ones that claim the last item stays in range. Tests should pin down that with Count 5, end -1 excludes index 4, end -2 gives 3, an end of -Count gives 0 and so returns -1, and an end below -Count also returns -1.